When I edit a processed line on the Ready to Invoice page, I can change quantity and unit price, but I can't usefully set its tax code. The choice isn't saved, or isn't shown when I reopen the line. Every line then reaches the HaloPSA invoice with the exempt code. I need the tax code I pick in the edit dialog to be stored on the line and shown again when I reopen it. It should also be sent to Halo, so the invoiced line carries that code and its tax amount. Without this, taxable charges are billed untaxed.

The current end-to-end test edits the Harborview Dental "Voice Minutes Inbound" line. It sets quantity 2400 and unit price 0.01, submits, and checks that the stored line totals 24. After queuing and sending the charges, it expects both invoice lines under "Voice and SMS Usage" to carry "EX". The edited Halo line is checked only for total and unit price. Tax never enters the flow. The edit dialog already has several selects, and the third is the tax code list. The line keeps its tax code as the string ItemTaxCode, but the list binds to ItemTaxCodeNum on ProcessedLineDto. The plain ProcessedLine-to-ProcessedLineDto map has no rule for that member, so it probably stays at its default. The dialog then opens with no tax code selected.

I will keep the string on the entity and fill the number in the AutoMapper profile, using int.TryParse on ItemTaxCode. An empty or non-numeric code becomes 0, so the list shows no choice and nothing throws. The other option is to change the entity's type. That would touch storage and whatever else reads the code as text, so it is the riskier route.

Other parts still need a look. Saving probably has to write the chosen number back to ItemTaxCode as text. The test expects "1" for "Sales Tax 8.25%". The code that sends lines to Halo probably has to pass the line's tax code instead of a fixed exempt one. The sample Halo server has to resolve the code and compute the tax. For a total of 24 at 8.25% that is 1.98, reported with the code "TX".

The test should choose "Sales Tax 8.25%" by its option text rather than a hard-coded value. It should then check the saved line for quantity 2400, total 24 and ItemTaxCode "1". Next it reopens the line with Edit, confirms that option is selected, and cancels the dialog. On the invoice, exactly one line under "Voice and SMS Usage" should still show "EX", the SMS line left untouched. The edited Halo line should come out as total 24, unit price 0.01, tax code "TX" and tax amount 1.98.